The camera window is unreliable. If the camera stops by itself, pressing Stop does nothing and the buttons stay in the running state. Frames and the status text are written to controls from the capture thread. Every shown frame is kept in memory, and a late frame can still arrive after the camera is closed. Adding or deleting an area while frames are being matched can clash with the matching. Switching between colour and monochrome keeps the old dictionary processing. Saving before any frame has appeared fails. All of these should just work.

In the stop branch of the start/stop handler, the UI is reset only when `videoSource.IsRunning` is true. A source that has died on its own is still non-null but not running, so the timer stays on and the Start text, Config and Dic buttons never come back. I want any non-null source to go through the same reset: disable `timerInterval`, call `CloseVideoSource`, set "Device stopped." and restore the buttons. `CloseVideoSource` still checks `IsRunning` before it signals, waits and clears the reference. I should look at whether a source that is no longer running needs anything more from it.

`video_NewFrame` runs on the capture thread. It sets `StatusLabel_Bottom.Text` and `pictureBox1.Image` directly from there, and WinForms does not allow that. Both should be marshalled with `BeginInvoke`. `Invoke` would also marshal the calls, but it blocks the capture thread until the UI thread runs the delegate. `CloseVideoSource` is about to call `WaitForStop` from the UI thread, so a frame stuck in `Invoke` and a UI thread waiting for that frame would deadlock. `BeginInvoke` queues the update and returns, so that cannot happen.

The delegate that sets the picture also disposes the image the PictureBox showed before. Today each `originalFrame` is handed over and never released, so bitmaps pile up until the GC or GDI runs out. Swapping and disposing on the UI thread means the save button, which reads `pictureBox1.Image` on that same thread, never sees a half-disposed bitmap. The working copies, `videoFrame` and `sw`, are finished with once matching is done, so I dispose them in the frame handler. `originalFrame` must not be disposed there, because the queued delegate still needs it. The save handler returns early when `pictureBox1.Image` is null, which covers pressing Save before the first frame.

`SignalToStop` returns at once, so a frame in progress can still run after `CloseVideoSource` has returned. Adding `WaitForStop` makes sure no frame comes after it. I update the comment there to match. For areas, `video_NewFrame` already takes `Monitor.Enter(this)` around the use of `DicImage`, `MatchingTable` and `S88List.CheckItems`. Adding an item or deleting one with the Delete key changes `S88List` from the UI thread with no lock, so the matching can see the list change partway through. I wrap `S88List.Add` and `S88List.RemoveAt` in `lock (this)`, the same monitor, and note that in the comment on the frame handler. The lock is held only for one list operation, so frames wait very briefly.

When the config dialog is accepted, `ConfigApp.UseMonochrome` can change, but `DicImage` keeps the processing for the old mode. The live frames then get processed for one mode and compared against a dictionary processed for the other. I reload the dictionary from `DicFileName` if the file exists, dispose the old bitmap, and run `XImages.ImageProcessing` with the new flag, as at start. The stop path is where `SButton_Config` is turned on again, so the dialog probably only opens while stopped. The swap then should not race a frame, but I should confirm the button is never enabled while running.

The form's threading is hard to cover with unit tests, so the checks there are manual. Stop should recover after a camera is unplugged, and toggling monochrome should match again without restarting. Memory should stay flat over a long run. At the matching level, I pin down that colour and mono correlation both give 0 for unchanged blocks, including all-black ones, and a large value for a block that changed. That is the meaning the UI threshold relies on.